When the installer passes a folder path that contains a space, and the shell delivers that argument whole with its quotes already stripped (for example APPDATAFOLDER pointing at ".../missing folder"), the config updater cuts the path at the space. The full path should come through intact so that placeholders in the settings file are replaced with the correct folder.

Right now ConfigUpdaterEntry.Main joins every argument with a space and runs the result back through SplitArgs with quote handling. That is there to repair paths that the shell split at spaces, where the quote characters are still attached to the pieces. But an argument can also arrive as one element with its quotes already removed. After joining, nothing marks its space as part of the value, so SplitArgs cuts it, and AppDataFolder ends up as only the text before the space. My fix is to rewrap each such argument in quotes before the join. An argument counts as one of these if it contains whitespace and no quote character. Arguments that already hold a quote are left alone, because they are probably split fragments that the rejoin has to pair up. Arguments with no whitespace gain nothing from quoting. One case this does not cover is a whole value that legitimately contains a quote character.

The existing entry test should change so that APPDATAFOLDER is given as a single element, root + "/missing folder". The targetdir value stays split across two elements, "/targetdir=\"" + root + "/my" and "app\"". The expected file contents become "{root}/my app;{root}/missing folder;". That pins down both forms working in the same call, with PersonalFolder still resolving to an empty value.